The GUI scripts use throwaway or joke local names: `rekt` and `reckt` in the quality settings panel, `comba` and `laText` in the player hints, `a` in the floater pool, and `cheese` and `cheeseStyle` in the loading screen. These names make the code harder to read and review. They should be replaced with descriptive names, and behaviour must stay exactly the same.

In the quality settings OnGUI, `rekt` holds the panel rectangle taken from `Master2D.Rectangle("QA_Box")`. `reckt` is the SHOW/HIDE button strip, 20 pixels tall. It sits at the screen bottom when hidden and just above the panel when shown. The two names differ by one letter and say nothing about their roles, so it is easy to mix them up. I'll call them `panel` and `toggleRect`. `toggleRect` is declared separately in each branch, so reusing that name in both is fine, the same as `reckt` now. The `GUI.Box` call and the early return after HIDE keep their logic.

I'm doing the same cleanup in the other scripts so the style stays consistent. `comba` becomes `combatant` and `laText` becomes `tip` in PlayerHints. `a` becomes `go` in FloaterPool. `cheese` becomes `progressSum` and `cheeseStyle` becomes `style` in LoadingScreen. These are all locals or parameters, so nothing outside each method can depend on the names, and no serialized fields or public members change. There is no behaviour to test. A compile and a quick check that the panel toggles and draws as before is enough.